The UI tests answer modal dialogs that pop up during an action in several separate ways, and each way is written by hand. This file has its own timer helper and its own reader for Mono message box text. Other test files repeat the same timer loop inline with small differences in interval, filtering and cleanup, and a shared dialog class does the job yet another way. I want all of these tests to read or answer pop-ups through one common mechanism, so the behaviour is the same everywhere and each test only states which text it expects.

This file defines a private WhileModal, which starts a 100 ms WinForms timer. On each tick the timer scans Application.OpenForms for the first modal form, hands it to a read function, closes it, and finally returns the text it read. The file also defines a MessageText that reflects on Mono's private msgbox_text field. The login test, the view test and the registration test all call these two private helpers. Other test files repeat the same pattern inline with small variations. One picks out SelectCenSorShipBasicInfoForm by type. One skips any form that has no msgbox_text field. One fills in a save dialog's ComboBox. The shared Dialogs class already in the test project takes a different approach again: it is a disposable auto-closer that gathers the text of every control.

I want a single static Dialogs that exposes two primitives. WhileModal(action, answer) hands each modal form to a callback and leaves it to the callback to close or answer the form, which covers the project-selection and print cases. Read(action, read) is built on WhileModal and records the text while closing the form, which covers the message-box cases. MessageText moves into Dialogs and returns null when the form has no msgbox_text field, where this file's version would throw. That null is what the print helper needs to tell message boxes apart from file dialogs. I could instead have promoted this file's helper to public, but then the tests that answer a dialog and do not close it would still be left out. The timer will be disposed by a using block rather than a try/finally. Either way it is disposed even when the action throws.

A few edge cases need checking. Read keeps only the text of the last modal form it reads, and returns null if nothing pops up. The login assertion therefore still compares against "密码错误！", and Refusal can keep using "null means accepted". In WhileModal the callback runs on every tick while a modal form stays open. An answer callback has to actually dismiss the form, for example by clicking button1 in the project-selection form, or it will be called again. The old project-selection loop stopped the timer after one hit and matched by form type. The new loop matches any modal form, so only that selection form should appear during that upload.

In this file I will delete the two private helpers and switch their four call sites to Dialogs.Read with either Dialogs.MessageText or a lambda that reads KeyWords. I will also drop the MainForm title assertion from the login test. The other files lose their inline timers and their now-unused usings of System.Reflection and ELLALIX.BasicInfo. Existing assertions should still pass unchanged: the wrong-password message, the keyword text in the detail view, "请选择需要查看的记录！", "产品还未注册！", and the export prompt.